After reading the insured person's info, the decoded display names go into the wrong fields. The certificate-type name overwrites `fixmedins_code`, the sex name overwrites `fixmedins_name`, and the ethnicity name overwrites `sex`. The raw codes, especially `sex`, must stay intact, and each name must be available under its own field.

Right now the code looks up `GetFieldValueByKey` for `psnCertType`, `sex` and `naty` on BASEINFO and writes the results into `fixmedins_code`, `fixmedins_name` and `sex`. The keys look shifted by mistake. The ethnicity name ends up replacing the sex code, so anything that later reads `sex` sees a name instead of a code. The medical institution code and name fields also get filled with person data. I will write each looked-up name into its own field: `psnCertTypeName`, `sexName` and `natyName`. The source codes then stay untouched. I prefer separate fields over overwriting the originals in place, because callers probably still need the codes. The INSUINFO loop writes its decoded value into `psn_type`, which is a different field from `insutype`, so it already follows this pattern.

Other files will need to read the new names. Any UI binding, mapping or printout that used `fixmedins_name` or `sex` as display text for these values probably has to be updated, and that still needs a look. The `naty` lookup keeps its fallback to an empty string. I assume `psnCertType` and `sex` are always present. A test should check that after parsing, `sex` still holds the original code, the three name fields hold the decoded values, and `fixmedins_code` and `fixmedins_name` are not overwritten with person data.